The OAuth2 login flow has two problems. If the authorization endpoint returns something that doesn't deserialize, the code throws a null reference instead of taking the normal failure path. After a successful login, the browser's redirect page can hang or never finish loading. Both should fail or finish cleanly.

The endpoint call reads the response body and passes it to FullSerializerAPI.Deserialize, then casts the result with `as AuthorizationEndpointInfo`. Both steps can yield null: the body may be an error page or malformed, or the cast may fail. The next thing the code does is read `result`, so a null here becomes a NullReferenceException rather than the existing non-success handling. Adding a null check to the same condition sends that case down the path already used when `result` isn't 1. That seems better than a separate try/catch, which would duplicate the failure logic. I still need to check what that fallthrough path returns or throws.

In the local listener callback, `context.Response.Redirect(loginSuccessURI)` sets the redirect, but the response is never closed before `http.Stop()`. The browser may therefore never get a finished response. Closing the response right after the redirect flushes it to the client. A test should cover a non-deserializable body taking the normal failure route, and the browser actually following the redirect.